When flight data arrives, the handler updates the power buttons' Enabled state and moves the airplane marker on the map directly. It seems to run off the UI thread, so it probably throws cross-thread errors or behaves erratically. Separately, all three GPS link buttons show the radio link's text instead of their own. Both the flight update and the GPS link text should work correctly.

In the flight update handler, I set btnPowerRadio, btnPowerSpotify and btnPowerGps Enabled from (BatteryMaster && IsRunning && !Crashed) || !IsConnected, and set airplaneMarker.Position from GeoLocation. The surrounding callback style suggests this runs on a background thread, and WinForms controls must only be touched on the thread that created them. I'll wrap just those UI writes in Invoke with a MethodInvoker delegate. Plain fields like Flight, FollowFlightType and FollowFlightId can stay where they are, since they aren't controls. I'm choosing Invoke over BeginInvoke so the controls are updated before the handler continues. That blocks the worker briefly, but it keeps the ordering simple. If the form is disposing, Invoke may throw, and that case probably still needs a look.

The second bug is in setup. btnGpsLink3, btnGpsLink2 and btnGpsLink are all formatted from btnRadioLink.Text, and that text has already been replaced by that point. So the GPS buttons show the radio text. I'll format from btnGpsLink.Text instead. A test should check that the GPS link text contains ServerPort in its own template, and that flight updates arriving from a worker thread don't throw.